The string matcher gives inconsistent similarity scores. When the same instance is reused, earlier comparisons seem to leak into later ones. Short or odd-length strings also miss common characters that sit only one position apart. Scores should depend only on the two strings compared, and near-matches in short inputs should count.

DoMatch works out a half-length window from the shorter string, then calls commonChars in both directions to collect shared characters. The field _common is never reset at the start of DoMatch, and it is probably incremented during the search. A second call on the same instance then starts from the previous count and skews the score, so results depend on call order. Clearing it when DoMatch begins is the least intrusive fix. Making it a local would mean touching every helper that reads it, and I still need to check where it is read.

The window comes from floor division: Math.Min(text1.Length, text2.Length) / 2. For a one-character string it is zero, and odd lengths lose half a position. Rounding up with (min + 1) / 2 widens the window by one only when the shorter length is odd. Even lengths keep the same window. A test should compare two pairs in sequence on one instance and match fresh-instance scores. It should also check a short odd-length pair whose shared characters are offset by one.